Callers that hold a whole collection of results must feed them to the trend calculator one at a time and gather the trend outputs themselves. I want a single call that accepts a result collection and returns only the trend results that the inputs produce.

Today the class offers only the single-result `AddResult`. It ends by returning `result.CreateTrendResult(...)` for results that feed a trend, and probably returns null for the others. Anyone with a `ResultCollection` repeats the same loop and null filter. I will add `AddResults(ResultCollection)`, which maps each entry through `AddResult`, drops the nulls and collects the rest into a new `ResultCollection`. Building on `AddResult` keeps one code path for the trend logic, instead of a second loop that could drift from it. The LINQ calls need a `System.Linq` import in the file, which I still need to check. I also add a `GetTrend(string)` signature that throws `NotImplementedException` for now, probably because the class's contract is gaining a lookup by name that is not designed yet.

Results are added in input order, so the returned trend results keep that order. An empty input gives an empty collection rather than null. Inputs that produce no trend are still passed through `AddResult` and have its side effects, but they do not appear in the output. Tests should pin down three things: the output has exactly the non-null trend results, in input order; non-trend inputs are excluded; and an empty collection returns an empty collection.